Several report test classes each keep their own private helper that joins a range of grid cells in a row with "|". Those copies differ only in name and style. The report tests should share a single way to read a row's cells, so the copies cannot drift apart. The stale comments about Mono leaving the main window disabled should also go.

In this class the row helper looks up a row with g.FindRow on psText and psCol and asserts that the row was found. It defaults piCol2 to g.LastCol, then builds the joined string inline with String.Join over Enumerable.Range. ReportsABCEHFTests has a private Cells that does the same with a loop, and ReportsYNK06to10Tests has one called Line. I am moving one version into the Harness module as Cells(g, piRow, piCol1, piCol2), beside RowOf, so every test class can call it without qualification. Here the inline join becomes a call to Cells. The lookup, the assertion and the LastCol default stay in this helper. The range and the & "" conversion of empty cells to "" must match the old code exactly, or the expected strings will stop matching.

The other two classes drop their private copies and call Cells. This also makes Line's calls use the new name. I am deleting the comments about Mono keeping the owner window disabled, both above Run here and in the ABCEHF test. A separate change closes the dialog in ReportsNOPTests with w.cmdExit.PerformClick() instead of w.Hide(). The existing row assertions check the new helper. They should give the same results as before.